The collision handlers in HitOtherCar use throwaway local names that hide what each value is. One is `temp`, the car's third child that holds the wheels. Another is `mx` in some branches and `m` in the pedestrian branch, and it is the struck object's Rigidbody. The crash code is repeated across several branches, so whoever reads or edits it has to work out the meaning of these names again in each copy. The timer-creating helpers elsewhere have the same problem. I want every copy to use descriptive, consistent names, with gameplay behaviour left exactly as it is.

In HitOtherCar, every branch that handles a hit on another car does the same sequence of steps. It takes `Col.collider.gameObject.transform.GetChild(2).gameObject` into a local called `temp`. It walks that object's children backwards. For each one it adds a Rigidbody pushed along `transform.up * 10000`, sets the mass to 10, adds a BoxCollider, in most branches disables WheelRotationScript, and unparents it. It then takes the parent Rigidbody through `GetComponentInParent<Rigidbody>()` into `mx`, sets mass 200 and applies `transform.up * 100000`. The branch for the "Head" tag does the same Rigidbody step but calls the variable `m`.

Nothing is broken here. The trouble is that `temp`, `mx` and `m` carry no meaning. A comment above the first branch says child 2 must hold the wheels, and the loop only makes sense once you know that. The name should say it directly, so I am using `wheelParent`. The Rigidbody belongs to whatever was struck, a car or a pedestrian, so `struckBody` fits every branch. Using it in the "Head" branch too removes the `mx`/`m` split, which otherwise suggests a difference that does not exist.

I considered pulling the repeated wheel-detach and launch code into a shared helper, since the copies are nearly identical. I am holding off for two reasons. The copies are not exactly alike: one branch leaves WheelRotationScript running, and a comment ties that to level 10. The copies also sit between different time-scale changes and `StartCoroutine(wait(Col))` calls, and the ordering of those calls matters for the slow-motion behaviour. A helper would have to take flags for these differences and would make the ordering harder to see. The goal this time is readability with zero behavioural risk, so I am only renaming and keeping each copy in place.

Scoping is the main thing to get right. Each `temp` and `mx` is declared inside its own method or if-block. Renaming them all to the same new names therefore causes no conflict, as long as no branch already declares a `wheelParent` or `struckBody` in an enclosing scope. I still need to check each method for that. I also need to make sure I replace every use inside each loop body: the AddComponent line, the mass line, the BoxCollider line, the WheelRotationScript line where there is one, and SetParent. A missed reference would fail to compile, which at least makes it easy to catch. The loop still runs from `childCount - 1` down to 0, and that direction is needed because SetParent(null) shrinks the child list as it goes.

The same kind of vague naming appears in the CreateTimer helpers in two other scripts, which use `temp`, `_timerScript`, `timertemp` and `temptimer`. I am renaming those to `timerObject` and `timer` so the two helpers read alike. They are private locals, so nothing outside those methods can depend on their names.

This is a pure rename, so there is no new behaviour to test. What a check should confirm is that a crash still behaves as before. Each detached wheel should end up unparented with mass 10 and a BoxCollider. The struck body should get mass 200 and the upward force. WheelRotationScript should still be disabled in the branches that disabled it before. Time scale should still drop and recover the way it did. A quick play-through of a car hit, a moving-car hit and a pedestrian hit, plus a clean compile, should cover it.